The NetControlBrowser dialog in Graphics.Dialogs has members defined twice across its partial class files. This file declares the HasChanged field, the constructor taking a control type and a GControlGAC content, the GetSelected… methods, the public properties such as NameControl and Version, and the PropertyChanged event with OnPropertyChanged. NetControlBrowser.2.xaml.cs declares the same members, so the partial class cannot build. One copy should be kept, so that the dialog compiles and behaves the same as before.

The dialog is a partial class. This file holds the backing fields (publicKeyToken, culture, version), the HasChanged flag that the caller reads after the dialog closes, a long constructor that wires the grids' PreviewKeyDown to Cell_PreviewKeyDown, the methods that filter ControlMethods and ControlEvents on IsSelected, the NameControl through Version properties, and the INotifyPropertyChanged plumbing. NetControlBrowser.2.xaml.cs declares these same members again. C# rejects a field, event, method or constructor with the same signature declared in two parts of one partial class.

I want to touch as little as possible. So I will wrap each duplicated block here in #if false and add a comment pointing at the .2 file, rather than delete it. That keeps the text on hand for comparison while the other file becomes the only live copy. I keep the private fields and LogicContext, and the private helper method whose end sits just before GetSelectedMethods. They are probably still used by the remaining code, and I don't know that the other file declares them. I still need to check that the .2 file's constructor does the same wiring, the key handlers and the grid setup, so behaviour does not quietly drop. I also need to check that anything still live here, such as the helper, does not call members that now exist only in the other file under a different form.

The region markers stay outside the conditional blocks, so the #region/#endregion pairs still balance. To verify, the project should build with no duplicate-member errors. A quick manual check should then open the dialog, select methods and events, and confirm that HasChanged and the selected lists reach the caller correctly.